Converting a System.Drawing bitmap to a WPF BitmapSource gives garbled or skewed images whenever the source bitmap is not already 32-bit premultiplied ARGB. Examples are 24-bit RGB images, indexed images, and plain non-premultiplied ARGB. The conversion should give a correct image for any input pixel format. Callers should not have to normalise bitmaps first, or know about this restriction.

Today ToBitmapSource locks the bits in the bitmap's own PixelFormat. It then hands the buffer to BitmapSource.Create, always labelled Pbgra32. The doc comment even admits the source must already be 32 bits per pixel in that layout. For a 24bpp or indexed bitmap, the stride and byte layout don't match what Create expects, so the image comes out skewed or garbage. For non-premultiplied ARGB, the alpha handling is wrong. The root cause is the mismatch between the lock format and the declared WPF format.

Rather than mapping each GDI+ format to a matching WPF PixelFormat, which would need a table and palette handling for indexed formats, I'll ask LockBits for Format32bppPArgb. GDI+ converts into that layout for me, and it matches Pbgra32 byte for byte. The stride passed to Create still comes from bitmapData.Stride, so it stays consistent with the buffer. Unlocking right after Create remains fine because Create copies. The doc comment needs rewording to drop the "source must already be" caveat. A test should convert a 24bpp image, a paletted image and a semi-transparent Format32bppArgb image, then compare pixel values against the originals.